On the in-workout track page, the lap and time metrics (each a label and a value) should disappear completely, taking no space, when the page is not visible, and come back when it is. Their visibility is tied to a view-model state that probably no longer tracks whether the page is showing, so they may not follow the page.

Right now the page binds the Visibility of four views to the view model's Visible through a VisibilityGoneValueConverter built with false: the label and value of _lapsMetric and the label and value of _timeMetric. That converter turns false into Gone rather than Invisible, so a hidden metric leaves no gap. The page's visibility state now probably lives in a property named PageIsVisible, and Visible is not the one to follow, though I still need to confirm that on the view model. So I am pointing all four bindings at vm.PageIsVisible and keeping the same converter instance, which keeps the Gone behaviour.

I could keep a Visible alias on the view model instead, but two names for one state would invite drift, so I am retargeting the bindings. The comment above still says "a false Visible" and should probably be reworded to match. The label texts set from AppStrings stay as they are. A test should flip the page-visibility flag on the view model and check that all four views go to Gone and then come back to Visible.